When the second pipe lies on the -Y side of the first, the rolling and nappe commands place fittings whose frames are turned wrong. Opposite-basis alignment uses a fixed world axis for the half turn, which can undo an axis already aligned. The tests check only that elbow connectors are connected, so bad joins and a moved far pipe end go unnoticed. Both sides should work, and the tests should prove the joins really hold.

Today the tests of the rolling and nappe commands end by asserting that every connector on the elbows IsConnected. That only proves each fitting connector has some partner. It says nothing about where the partner is. An elbow turned half a turn the wrong way can still be reported as connected while its connectors sit away from the pipe ends they claim to join. The tests also never check that each picked pipe keeps its far end in place. The cause on the -Y side is in CsTransformUtils. When the bases are opposite, the cross product is zero, and the fallback is a fixed world BasisX or BasisZ. That can spin the instance about an axis that breaks what was already aligned. The fix there is to turn about the instance's own axis (Tout.BasisX, or Tout.BasisZ when aligning X).

For the tests I give RevitScene two reusable checks instead of repeating connector loops in each test. AssertJoined walks every MEPCurve and every FamilyInstance with an MEPModel. It requires each fitting connector to be connected, and every reference in AllRefs to sit at a coinciding origin. Pipe connectors may stay free, since the far ends are meant to be open. AssertFreeEndAt checks that the pipe's curve still has an endpoint at the given point and that a free connector sits there. The elbow test then runs as a theory for side 1 and -1, and the dialog and nappe tests use the same helpers.